Two editor behaviours have no automated check. In the old import editor (DovozCP), a "zvláštní záznam" added through its dialog should appear in the item's grid at once, and again after the declaration is saved and reopened. In DovozSD, a declaration opened from the list, edited, saved with Uložit and then closed with Zavřít should close without asking "Přejete si uložit provedené změny?", since nothing has changed since the save. I want regression tests for both, driven the way a user would reach them, so that a silent loss of remarks or a needless save prompt is caught.

The test class already drives these forms directly. It builds them with the connection, `server.Číselníky` and `mainForm`, reaches private controls through `Field`, and calls private methods through `Call`. Saved records are found with `AssertInList` over the `NačtiSeznam…` lists, and the existing tests already assert on a reopened DovozSD's items. So I can add two tests in the same style without touching production code. Both behaviours depend on real WinForms interaction: a modal dialog in one case, a close-time message box in the other.

For the DovozCP remark, the grid `gridZvlastniZaznamy` sits on a tab, and possibly a sub-tab. A DataGrid that was never shown probably reports no visible rows even when its data source has them. So before asserting I show the form and select every TabPage on the control's parent chain, then pump messages with `Application.DoEvents`. I put this in a small helper so the same code serves the freshly created editor and the reopened one. Checking the binding list behind the grid would be simpler, but it would not prove what the user sees. That is the point of the test, so `VisibleRowCount` and the cell text at row 0, column 1 are the assertions.

Adding a remark goes through `FormZvlastniZaznamy`, which is opened modally from `btnZvlastniZaznamyPridat_Click`. A modal call blocks the test thread, so I start a WinForms Timer at 100 ms before invoking the handler. While the dialog runs its own message loop, the timer fires, finds the visible `FormZvlastniZaznamy` among the open forms, fills `txtGSM01`, and sets `DialogResult` to OK to close it. I invoke the private click handler through reflection instead of clicking the button, so the test does not depend on which sub-tab is selected. If the dialog never appears, the handler returns, the using block disposes the timer, and the row assertion fails with a clear message instead of the test hanging. After `Uložit` returns true I look the record up by its unique name, parse it with `DovozCP.Parse` from `NactiDovozCP`, open it in the reopening constructor, and check the grid again. That catches a remark that shows in the UI but is not persisted, or is not loaded back.

For DovozSD I first create and save a named record, so the second form is opened exactly as Upravit opens it, through the constructor that takes a parsed `DovozSD`. I change `txtNazev` so the save has something real to write, then call `Uložit`. Closing is done with `PerformClick` on `btnZavrit` while a timer watches for any open form whose type name is `MessageBoxForm`. Each one found is counted and cancelled, so a prompt cannot block the test. I match by type name because the message box type is probably not reachable from the test assembly; I still need to confirm that the editor's prompt really uses that form. Cancel is the safe answer because it neither saves again nor discards anything.

Counting zero prompts alone would also pass if the click did nothing. So I also assert `form.IsDisposed`, which shows Zavřít actually closed the editor. If the editor did ask, the cancelled prompt would probably keep it open. The test would then fail on the count and most likely on the disposal check too, which points at the right cause.

Both tests delete what they create through `SmazDovozCP` and `SmazDovozSD`, and use `NovýNázev` so that runs do not collide. No production code changes for these tests.